The view models call a base-class helper named `lp` to raise property-change notifications, and nobody reading a setter can tell what that name means. It appears across the stock, accounting, registration and agricultural-control view models. It is called with a plain property name, with a lambda, and with the `gy` constants. We want the helper to carry a descriptive Portuguese name consistent with the codebase's vocabulary, and every call site updated to match. Nothing about when or which notifications fire should change. The setters should read clearly and the codebase should have one understandable name for this operation.

Right now every property setter in this stock-adjustment view model writes the new value into `ajuste` and then calls `lp` with one of the `gy` members, such as `gy.Quantidade`, `gy.Valor` or `gy.Natureza`. Some setters also call `notify(nameof(...))` for dependent properties first. The other view models call the same `lp` with either `nameof(...)` or a lambda like `() => DataReferencia`. So `lp` probably has several overloads on a shared base class. What `gy` itself is remains unclear to me, and I'm not touching it.

The need is purely readability. `lp` says nothing, and it sits right next to `notify`, which does say something. I'm renaming the helper to `notificaPropriedade` so each setter reads as "notify property". I'm not folding these calls into `notify`. The two may differ in what they do beyond raising the event, and merging them would change behaviour. That is out of scope for a rename. I also keep the order of calls in each setter exactly as it is. That includes the `ajustaValorDoLancamentoContabil()` call, which runs before the notification in the `Quantidade`, `CustoMedio` and `Valor` setters, because bindings may rely on that sequence.

Every overload of `lp` has to be renamed together in the base class. If one overload is missed, the string, lambda or `gy` callers fail to compile, or they silently bind to a different overload. I also need to search the whole solution for remaining `lp(` calls, including files I'm not editing directly. Some may be in XAML code-behind or in view models I haven't opened. A leftover `lp` that is still defined somewhere would leave two names for the same thing. The compiler catches outright misses only if the old name is removed, so I'll remove it rather than keep an alias.

For testing, behaviour should be identical. A test on this view model should set `Quantidade` and assert that PropertyChanged fires for it and for `Valor`. It should also check that the accounting entry's value equals the rounded `Valor`. A similar test on `IdLocalDeArmazenagem` should check that both `NomeDoLocalDeArmazenagem` and the property itself raise. Setting a property to its current value should still raise nothing, because of the early return.